The level select's second page shows only levels 11 and 12, because the game currently has only twelve levels. The campaign is growing to sixty levels, and the menu test for turning pages should expect that. Tapping the second page dot should list levels 11 through 20, with their high scores and lock states, and the current dot should be white.

The page-turn test loads the menu with m_levelToLoad=11 and a stored high score of 77 for level 12. It taps PageDot2 and expects only "levelNr: 11 levelNr: 12" and two highScore lines. That expectation fits a campaign that ends at twelve levels and pages that stop at the last existing level. Now that the campaign runs to 60 levels (the level-end tests move to LEVEL 1/60 and finish on level 60), the second page is full. So I expect ten levelNr lines, 11 through 20.

For the high scores I only need to check the start of the line: 000000 for 11, 000077 for 12, and 000000 for 13. I use StartsWith instead of writing out all ten entries, which keeps the point of the test clear. The lock assertions on LevelButtonA1 and A2 and the dot colours stay as they are. The comment loses the "only those that exist" clause because that case no longer arises on page two. Whether a short last page still happens with 60 levels probably needs a look elsewhere.